The Connector component's "New" menu and tree rendering no longer line up with the renamed vocabulary the rest of the connector code now uses. The menu verbs, the creation flows for devices, serial lines, brokers, folders and tags, and a couple of rendering helper parameters are still referred to by their old names, so the component is out of step and will not build. Bring it in line with the current names and entry points. Every menu item must keep the same label, placement, enabled state and refusal text, so users see no change in behaviour.

Today the "New" submenu handler switches on `ConnectorNewMenuVerb` members named `Device`, `SerialLine`, `Broker`, `Pair`, `Folder`, `Subfolder` and `Tag`. Each case wires a label to a creation call: `CreateDeviceAsync` with varying optional arguments depending on the node, `CreateSerialLineAsync`, `CreateBrokerAsync`, `PairDeviceAsync`, `CreateDeviceFolderAsync` and `CreateTagAsync`. `MenuContent.Item` is called with a `pending:` argument, and the tag row calls `AddLabel` with `highlight:`. The surrounding code has moved on. The verbs are now `NewDevice`, `NewSerialLine`, `NewBroker`, `PairDevice`, `NewFolder`, `NewSubfolder` and `NewTag`. The item flag is `danger`, and the label flag is `semibold`. Selection context, driver kind and OPC UA status names have shifted in the partner files as well.

The cause is a rename across the connector layer. This file still speaks the old names, so I update the call sites rather than add aliases or shims. Keeping both names alive would leave two vocabularies in one component. The sibling partial files are already being moved to the new names, for example `VerbsOf` now returning `IReadOnlyList<ConnectorNewMenuVerb>` and being checked for `NewFolder`.

The creation flows need more than a rename, because the new entry points are shaped by target. Instead of one `CreateDeviceAsync` with positional nulls to say "under a line", "under a broker" or "under a folder", I call `AddDeviceToLine`, `AddDeviceToBroker` and `AddDeviceToDriver`. The folder case passes `folder.Path`, not the node. Folder creation goes through `NewFolderAsync(driver, parentPath, null)`, with a null parent for the top-level folder and `parent.Path` for a subfolder. I still need to check what the third argument means; passing null here should match the old behaviour of creating an unnamed folder, but that needs a look. Tags go through `AddTagToDevice`. Serial lines and brokers go through `AddSerialLineToDriver` and `AddMqttBrokerToDriver`.

The Pair case is the one I want to be careful with. It now routes to `AddDeviceToDriver(driver)`, the same call as a plain new device directly under the driver. That is probably right because the add flow itself decides to pair when the driver is Matter. I should confirm that. Otherwise "Pair device" would silently open an ordinary device form.

The guard logic must stay exactly as it is. `NewBlockReason` wins over everything. The missing-driver notice applies to every verb except the tag verb, now `NewTag`, so tags can still be added to existing devices. The Matter network reason is added for the device verb when the driver is Matter, and always for pairing. `NewSubfolder` adds nothing unless the node is a `DeviceFolderNode`. `NewTag` adds nothing unless the node is a `DeviceNode`, and then falls back to `device.AddTagRefusal(LayerText)`. The driver-adding submenu and `AddNewMenuItem` keep passing `false` for the renamed flag, which keeps items in their normal style.

Tests should pin the mapping rather than the names. For each node kind, they should check that the verb yields an item with the expected label and disabled reason. A missing driver should still enable "New tag" but refuse the rest. A lock should beat the missing-driver notice. The subfolder and tag verbs should produce no item on the wrong node. Pairing should still end in the Matter pairing flow. New device on a folder should place the device under that folder's path.